The script interpreter's core types have meaningless placeholder names. The user subroutine class, the value base it derives from, the block type, the "nothing" result, and methods such as evaluate, get-name, get-type-name and is-subroutine all carry opaque identifiers. Anyone reading or extending the interpreter has to keep a mental lookup table to follow even simple code. I want these types and members to have descriptive names across the interpreter, with behaviour unchanged. The source the code generator emits must use the same names so that it still compiles.

The subroutine class stores its argument names, its name, and a body block. When it is called it creates a child scope, binds as many arguments as both lists have, and evaluates the body. If the child scope's flag is 16, it copies that flag to the caller. Then it leaves the scope and returns the "nothing" value. It also reports that it is a subroutine, its name, and the type name "Subroutine". None of this logic is wrong. The problem is that every type and member it touches has an unreadable identifier, so nobody can tell from the code what overrides what.

I'm renaming at the type and member level. The base becomes Value, the class becomes UserSubroutine, the block becomes Block, and the empty result becomes Undefined. The overrides become Evaluate, IsSub, GetName and GetTypeName. These renames have to land together with the base class, the function class (UserFunction), and the parser helper that builds nodes. An override whose name no longer matches its base method fails to compile, so a partial rename is not an option. A related helper uses LineNumber and ColumnNumber, which suggests the base's line and column members are renamed too.

The emitted code is the subtle edge case. The code-generation method writes C# text that names the block type and the subroutine class. If those strings keep the old names, the build passes but the generated program breaks. So the literals need updating as well. The registration call z_jk_z.z_ny_z stays unchanged for now, as do scope members like z_la_z and z_ep_z. I'll leave those for a later pass so this change stays reviewable. Other subclasses of the base are probably affected and still need a look.

A test should call a user subroutine with fewer or more arguments than it declares, and check three things: it returns Undefined, flag 16 reaches the caller, and compiling a script that contains a subroutine produces code that builds.